The seating dialogs need simple checks on what users type before the values are used: counts that must be positive, numbers that must be even or odd for a chosen seat numbering sequence, and names that must start with a letter. Today only an evenness test exists.

TextValidation is a static class that today offers only IsEven, which returns true when value % 2 is zero. Its summary speaks of checking numbers typed as text. The new options, such as manual seat numbering with sequential, odd or even sequences and default names with a separator, probably need more checks: a positive count, an even or odd start number, and a name whose first character is a letter. I am widening the summary to "values" because one check now takes a string.

I keep the helpers tiny and predicate-style, so callers can wire them into whatever validation the dialogs use. ValidateEvenValue and ValidateOddValue reuse IsEven rather than repeating the modulo. In C#, -3 % 2 is -1, so !IsEven still calls negative odd numbers odd. ValidatePositiveValue rejects zero, since the comparison is strict. ValidateStartingCharIsLetter guards against null and empty strings before it indexes value[0]. Tests should pin down zero, negative odd numbers, and null, empty and digit-first strings.